The menu and screen base classes now use clearer, consistent names for their members: the screen host, the entry list, the transition alpha, the sprite batch, the entry font and the input queries. Some of the old names were misleading. The handler that runs when a menu entry is chosen was called as if it handled "back". The level-select screen still uses the old names, so it no longer fits the framework. It should be brought in line with no visible change in behaviour: the same entries, the same mode cycling, the same round start and the same on-screen text.

Today the level-select screen loads its font through `ScreenManager.Game.Content`. It adds one `MenuItem` per level value to `itemNames`. It overrides `HandleBack(index)` to close itself and push a `RoundScreen` built from the level, the chosen value, the index and two flags derived from `selected`. In `HandleInput` it finds the first of four controllers that pressed select, makes it active and calls `MainGame.AsignProfile(true)`. If no controller pressed select, X cycles `selected` through three modes and plays a sound. `Draw` writes a mode description and a shake hint using `menuFont`, `TransitionAlpha` and the `SpriteBatch` property.

The need is purely one of naming. The shared menu/screen layer and `MainGame` are moving to accessor-style names. The level-select screen has to follow or it stops compiling against them. The related screens (leaderboard, title, level menu) move the same way. That fixes the target vocabulary for me: `GetDrawableMenu()` with `AddComponent`, `GetEntries()`, `ExitScreen()`, `GetTransitionAlpha()`, `GetSpriteBatch()`, `EntryFont`, and `IsSelectPressed`/`IsButtonPressed`/`IsKeyPressed` on `InputState`. The selection override becomes `OnSelectEntry`, which describes what it really does, since it starts a round and does not go back. `AsignProfile` becomes `SyncActiveGamer`.

I could have kept the old names alive as thin aliases in the base class so this file needs no edits. That would leave two vocabularies in use, and the misleading "back" name would stay around. A direct rename keeps one consistent API, so I'll do it here rather than shim it.

The risk is a silent behaviour change hidden in a rename. I'll keep the `base.OnSelectEntry(index)` call first, then exit, then add the round screen. The `selected != 2` and `selected != 1` arguments stay exactly as they are, as do the `% 3` cycling and the `controller < 0` guard around the X press. The first-pressing-controller loop over indices 0 to 3 must still break on the first hit. The draw positions, the 0.8f scale and the gray colour with transition alpha stay unchanged. Other subclasses that override the old selection handler or touch `itemNames` still need a look, because an override left under the old name would probably no longer compile.

A test should check these behaviours:
- Choosing entry i exits the screen and adds a `RoundScreen` with `levelValues[i]`, index i and the same two flags for each value of `selected`.
- X cycles the mode in the order 0, 1, 2, 0 only when no controller pressed select.
- A select press on a controller sets `ActivePlayer` to that index.
- The entry count equals `levelValues.Length` after `LoadContent`.